Many source files in the browser app carry `using` directives for Calcium namespaces that nothing in them uses any more. This clutters the headers, produces compiler/IDE warnings, and can stop the build where a namespace no longer exists. Trim each file's imports to what it actually needs.

This views file imports several Calcium namespaces that none of its code appears to reference: Calcium.Helpers, Calcium.Messaging.ComponentModel.Messages, Calcium.Logic.Validation.IO, Calcium.Threading, Calcium.Programs and Calcium.Devices. The same clutter runs across the project. Some imports may point at namespaces that have been reorganised, such as Extras, Http and Platform, so removing them is probably needed for the build, not just for tidiness. I want to delete only the directives with no uses. The AndroidProcess alias and the Android.Content import stay.

The risk is extension methods. An import can look unused when it is really bringing in an extension or a type that resolves through an alias. So I check each removal against the compiler, not by eye. Where a type has moved, for example a service base class now living in Calcium.Services, the file gains that import instead. A clean build with no new errors is the test, and the unused-using warnings should disappear.